Server-side battle checks fail for the theme boss mode. For this mode the game side puts the mode's keys ("tId", "tDay", "boss", …) directly into the check args, with no "fill" block, so the server fills the field with nothing. The log also records the frame count as the check step, not the boss stage reached. Theme boss checks should set up correctly and log the real step.

Right now the check calls FillData with args.QueryData("fill"), and when that is missing it passes an empty DData. That works for Rift, SecretMap and TacticalTrial, whose callers wrap their keys in "fill". The theme boss check sends "tId", "tDay" and "boss" at the top level of args, so those keys never reach FillData. Falling back to the args themselves costs the least. The cost is that FillData then also sees "team", "eteam" and "seed", so I probably need to confirm no field reads those names as fill keys. The other approach is to make the game side wrap its keys in "fill", which I'd rather not force on it.

For the log, checkStep is always FrameTimer.Frame. A theme boss's progress is its stage, so I compute ExportQuickData(true) earlier and take its "step" value, defaulting to the frame when a mode doesn't export one. Moving that call up should not change its output, but "time" still has to be set on resultDb afterward. The test should run each mode, ThemeBoss included, to a result and check the expected key in the fill log.